Backing out of this menu throws an error when the screen has no title object, so the menu never closes cleanly. Separately, in the replay list, any entry with no player name or no date shows its columns out of line with the other rows. Cancelling should work with or without a title, and empty name or date fields should take the same width as filled ones.

On cancel, the handler plays the sound and disables the items. It then reads MenuTitle.transform.localPosition and sets the MoveToPoint2 destination two units higher, with no check. Some menus probably have no title assigned, so MenuTitle is null there and the cancel path throws before the items slide to y = 600 and before Task is set. I will wrap only the title movement in a null check. The sound, the item slide-out and Task still run, and a menu without a title simply has nothing to animate. Returning early would leave the items stuck on screen, so it is not the right fix.

The replay description builds fixed-width columns. A present name is padded with PadRight(8) plus a space, so it is 9 characters. A present date uses PadRight(9). The null placeholders are only 8 and 7 spaces, which shifts every later column left on those rows. I will make both placeholders 9 spaces. A test should cancel a menu with no title and expect no exception and items heading to y = 600. It should also check that descriptions with null and non-null names and dates line up the later columns at the same offsets.